The circular image renderer on Android does not show a clean circle. The child view is drawn as a full square, and the bitmap is then painted over the circular background unclipped, so the corners show. The image should appear only inside the circle, with the border and background intact.

Right now DrawChild first calls base.DrawChild, which paints the child as a full rectangle. After that it computes the radius as half the shorter side, draws the border and the #2D2D2D filled circle over that rectangle, and then draws child.GetDrawingCache(true) at 0,0 with no clip. The bitmap covers the circle completely, and the square corners from the base draw and the bitmap stay visible. The circlePath used later already holds the circle I want, but nothing clips to it.

I'll remove the base.DrawChild call so the child isn't painted twice. Then I'll wrap the bitmap draw in canvas.Save, ClipPath(circlePath) and canvas.Restore. That way only the image is clipped, and nothing drawn later by the canvas keeps the clip. I still need to confirm that circlePath is built before this point, uses the same centre and radius, and stays inside the border stroke. ClipPath can give jagged edges on some older hardware-accelerated devices, so that needs a look. A test should check that corner pixels outside the radius are transparent or background, and that pixels inside match the image.